A device renamed in settings should show under its saved name, and its saved position in the list should still hold. A name that sorts last alphabetically must not push a device that the user placed first down the list.

The current ordering test only writes AppSettings.Current.DeviceOrder["bt:D43A2C517E02"] = -1 and expects "B Mouse" to be the first device the BatteryService reports. That leaves two things untested. It does not check that a saved display name is used at all. It also does not check how a saved name and a saved order interact. If the list is sorted by display name, or if saving a name rewrites the order entry, a renamed device could drop out of its place. I want the test to go through the same settings path a rename uses, AppSettings.SetDeviceName with a name and an order, rather than poking the dictionary directly. That way it exercises what the settings form probably does.

I pick "Z Mouse" on purpose, because it would sort after the other device by name. The assertion is that the first device's DisplayName is "Z Mouse". That pins two things: the saved name replaces the reported one, and the explicit order of -1 outranks alphabetical placement. A short comment in the test should say so. The panel side, where a new name reaches open cards without waiting for discovery, is covered separately.